In MiniDesignExBomb, every spawned jet uses the first entry of listMiniTurn, however many turns are configured. Later turns, with their own speed and HP settings, never take effect. Spawns should go through the turns in order, each turn supplying its own number of enemies with its own parameters.

Right now BeginTurn declares `int i = 0` once and never advances it. Every callback that DoActionEveryTime fires reads listMiniTurn[0], so the enemy prefab and turn parameters always come from the first turn. I want each spawn to know which turn it belongs to. I'll keep a running count in `spawned`, outside the callback. Inside the callback I take this spawn's index and step through listMiniTurn, subtracting each turn's `number` until the remainder fits. That leaves `i` as a local per-spawn value. This matters because the enemy appears timeDelay seconds after its warning, so a single shared `i` that I advanced would already have moved on when a delayed enemy reads it.

I'm assuming totalEnemy is no more than the sum of the turns' `number` values. Otherwise the loop runs past the end of the array. That should probably be checked. The test should set up two one-jet turns with different speed/HP and check that the second jet gets the second turn's values (speed 5, maxHP 30).